The shared enums used by the test cases have been renamed to one consistent naming scheme. This test case for the 16, 8 and 3.5 ohm load steps still uses the old member names, so it no longer builds. That blocks the whole TPR test project. I want it updated to the current names so it compiles again and behaves exactly as before: the same control error packets are selected, the rectified voltage measurement is still recorded in volts, and the same status message prompts are raised. No test logic, limits or messages should change.

This test case waits for messages, stores one capture in qIvalidationhelpers, and validates it. It checks control error regulation before the 16 ohm load and after the 3.5 ohm load, and it measures rectified voltage against the 4.12V to 4.28V window. AddStatusMsgs_A builds the status prompts: one control error element, then three assertion elements for 16, 8 and 3.5 ohms. Throughout, it names enum members that the shared enums no longer declare. The capture uses ComplianceSubtestEnum.None, the packet filters and the CE loop use MsgType.ControlError, the two rectified voltage measurements use Measurement_Unit.V, and every StatusMessageElement passes MsgDecodedEnum.None.

The enums were renamed elsewhere, so these call sites no longer resolve. The renames I need here are ComplianceSubtestEnum.NONE, MsgType.Control_Error, Measurement_Unit.Volt and MsgDecodedEnum.NONE. Sibling test files hit the same break with other members, such as MsgType.CE, Measurement_Unit.ohm, Units.Second, Units.V and QISpecVersion.v_1_3. So this is a project-wide migration, and this file is one piece of it.

I could add aliases in the enums that keep the old names pointing at the new values, which would leave this file untouched. I'd rather not. Two names for one value invite drift, and the naming cleanup would only be half done. Another option is to compare msgType against an integer or a string, but that throws away type checking for no gain. A plain rename at each call site is mechanical and keeps the compiler as the check. Because these are enum members and not strings, any rename I miss fails the build instead of silently changing behaviour.

I have to be careful with things that look alike but are not enums. The last argument to UpdateMeasurementObj is the string literal "None", and it stays as it is. It is a value written into the measurement record, and changing its case could change reports. Units.Auto, CoilType.TX, MsgType.Assertion, TestResult.FAIL and TestResult.PASS still compile, so I leave them alone. I also leave MsgCategory.QMessage as it is in this file. Another file compares against MsgCategory.QIMsg, so I should confirm both members still exist and are meant to be used as they are. In the 3.5 ohm window, the list is cut down to QMessage entries before the Cast to QIMsg, and then filtered to control error packets. Only the type name in that last filter changes, so the strict start and stop time bounds and the minimum count of 10 packets stay exactly as they are.

The other test files that still use old names need the same treatment. That includes the V_1_3_3 connected load case and the other V_1_3_2 cases, plus any file that still uses Units.Second, Units.V or the old QISpecVersion member. A full solution build is the quickest way to list whatever is left. I should also search for the old spellings in case any code builds enum values from strings or parses them, because those places would still compile while failing at run time.

For tests, the first thing to pin down is that the project compiles with the renamed members. After that, I want a check on recorded captures that the control error filters before the 16 ohm assertion and after the 3.5 ohm assertion return the same packet counts and consecutive-run results as before. The rectified voltage measurement must still be stored with the volt unit. AddStatusMsgs_A must still return four elements with the same types, order numbers, load values and prompt texts.